When the video picture's proportions change, whatever reacts to a drawn frame still sees the old aspect ratio. Point-to-coordinate mapping, and views that size from it such as the zoom miniature, come out wrong for that frame. Reported frames should always carry the current proportions.

Right now FrameDrawn calls base.FrameDrawn(info) first. Only after that does it compare info.WidthHeightRatio with _frameWidthOnHeightRatio and, when the ratio is positive and has changed, reinitialise _moveToPointNormalizer. So whatever the base call triggers, probably handlers that map points or lay out the miniature, runs against the stale normalizer on exactly the frame where the ratio changes. The cure is to update the ratio and the normalizer first and call base.FrameDrawn afterwards. I'll swap the early return for a guarded block so the base call happens on every path, including when the ratio is zero or negative or unchanged. A try/finally or an event from the normalizer would be heavier than the case needs.

This can run off the UI thread for H.264. The ordering change doesn't alter that, but the threading of the listeners still needs a look. The miniature's DrawZoomedFrame also has to centre by _miniatureSize rather than by Width and Height, since right after Initialize it is not laid out yet. A test should check that listeners see the normalizer already set up for the new ratio on the first changed frame, and that a non-positive ratio still reports the frame without reinitialising.